In the fake GasMixer part, several write-command handlers (valves init, flow warning, CO2-into-air) copy the incoming value into a throwaway local before storing it in the property. This adds noise to a simulator that should be easy to read. The wanted result is that each handler stores the value directly, with no change in behaviour. The fake MultiCultivator's thermostat setters should get the same tidy-up.

Today the WriteValvesInit, WriteFlowWarn and GasIntoTheAirWrite cases each cast message.Data[0] to bool or float and put it in a one- or two-letter local (s, p, gc). The next line copies that local into ValveInit, FlowWarn or CO2InAir, and then the case returns an Ok Command with message.SeqID. The locals are never used again, so I can fold the cast straight into the assignment. The behaviour stays identical: same cast, same target property, same reply. If the payload has the wrong type, the cast still throws as it did before.

I'm not adding a helper for "cast Data[0] and assign", because each case is already just two lines. The fake MultiCultivator's SET_TROFFSET and SET_THERMOSTATSTATE cases have the same pattern, so I'll clean them up too. The existing write/read round-trip tests should pass unchanged. A test that writes each value and then reads it back would pin the behaviour down.